The model-binding code in the Game namespace still targets the old scene and model types. That older API is being retired in favour of the shared geometry library that other parts of the game (missions, bindings, cameras) are already moving to, so this file has to follow.

There is also a runtime fault. `ModelInstance.Match` hands back its binding by casting through `object` to `IUnitPair`, but that binding type does not implement `IUnitPair`, so the cast fails when called. `ModelInstance` also cannot locate named parts the way `ContentModel` can.

Wanted: the file builds against the new types, both model targets bind and locate parts the same way, and the layout strategies place bindings exactly as they do today.

Right now `ModelInstance` wraps an `IModel`. Its `Match` builds a `TransformBinding` and returns it as `(IUnitPair)(object)`. `TransformBinding` does not declare `IUnitPair`, so that double cast only gets past the compiler. At runtime it throws an invalid cast, which means any entity that matches a `ModelInstance` fails. `ContentModel` already does this properly: its `ModelInstanceTransform` implements `IUnitPair`, exposes the model as `First` and the transform as `Second`, and `ContentModel` has a `Locate` that forwards to the model. `ModelInstance` has none of that. On top of that, the whole file uses `SceneTransform`, `IModel.CreateTransform`, `IVector2Source` and accessor-style calls like `binding.get_Context()` and `get_Registry()`. Those are out of step with the `Binding` and `SceneManager` surface that other code is now moving to, where `Context` is an ordinary property.

The underlying need is the move to the geometry library. The clean fix for the cast is to make `TransformBinding` a real `IUnitPair` rather than keep the escape hatch. I'll give it `First`, returning the owning `ModelInstance`, which means storing the instance. I'll rename its exposed `Transform` property to `Second` so it has the same shape as `ModelInstanceTransform`. With that in place, `Match` can return the binding directly, with no cast.

For the type migration I follow the mapping the rest of the code is adopting:
- the model abstraction becomes `IBoundsSource`, and `CreateTransform` becomes `CreateBounds`;
- the scene transform becomes `Actor`, built from the bounded node or from a `BoundsFactory` delegate;
- the property key `SceneTransform.Key` becomes `Actor.SharedIds`;
- the update handler passes the actor to the context's `DestroyActor` instead of `Apply`, which is probably the new name for handing the transform back to the scene for teardown, though I should confirm that;
- `skeleton.Load` becomes `Initialize`, and the model's `Locate` becomes `TryLocate`.

I'm not keeping shims over the old names. Other files are switching at the same time, so shims would just leave two parallel vocabularies in place.

`ModelInstance` gains a `Locate` that forwards to `TryLocate`, mirroring `ContentModel`, since both are `ITarget`s. Like `ContentModel`, it ignores the boolean result. So callers rely on whatever `TryLocate` puts in the out `locator` on a miss, and that behaviour is worth checking. The `AssetRecord` loader field's type changes to `ItemSet<AssetRecord>`.

The layout code changes only its types. `IVector2Source` becomes `AffineTransform`, with the same six-argument constructor and static `Multiply`. The spacing, centering and skew arithmetic in `ArrangeRange` stays exactly as it is, so placements should not move. I still need to check that `AffineTransform.Multiply` uses the same operand order as the old type, or the layouts would silently mirror or mis-compose.

A test should pin down several things:
- `ModelInstance.Match` returns an `IUnitPair` without throwing, its `First` is the instance, and its `Second` is an `Actor`.
- On the created event, that actor is stored under `Actor.SharedIds` and the created listener is removed.
- On the updated event, `DestroyActor` receives the same actor.
- `ModelInstance.Locate` and `ContentModel.Locate` both reach `TryLocate` with the requested name.
- `ListLayout` and a `GridLayout` of a small row size place a known set of bindings at the same coordinates as before, measured against a non-identity origin.

Callers elsewhere that read `TransformBinding.Transform` or pass `IModel` into these constructors will need updating too.